The USB descriptor-parsing code relies on bare magic numbers. It checks for interface class 3 to spot HID interfaces, and it sizes the descriptor request buffer with a literal 1000. Related files do the same for CreateFile flags and Windows error codes. Readers have to decode these values from comments. The numbers should become named constants that say what they mean, with no change in behaviour.

Two places in this file use literals. When the code walks the configuration descriptor, it treats an interface whose bInterfaceClass equals 3 as HID. In that case it consumes one HID descriptor before it enumerates the endpoints, because the HID descriptor sits between the interface and its endpoints. The second place is allocDescriptorRequestBuffer. It builds a null-filled string of 1000 / Marshal.SystemDefaultCharSize characters, marshals it to unmanaged memory and writes the request struct into that memory. I'm replacing 3 with UsbSpec.USB_DEVICE_CLASS.USB_DEVICE_CLASS_HUMAN_INTERFACE, cast to byte so the comparison against the byte field still compiles. I'm replacing 1000 with DESCRIPTOR_REQUEST_BUFFER_SIZE.

The enum member and the constant need to exist with the same values, 3 and 1000. I still need to check whether the enum member is already defined or has to be added. I also need to check that the allocation site and any code that reads the buffer back agree on the size, or the buffer could come out smaller than what readers expect. I'm changing the CreateFile flags and ERROR_NO_MORE_ITEMS in the hub and controller files alongside this one, through WinApi and WinError constants. This is a pure refactor, so a test should confirm that HID interfaces are still parsed with their endpoints intact and that the allocated buffer size is unchanged.